The generated device model entries for the configuration-changed counter (Dev_ConfigChangedCounter_1) and the progress value (Dev_Progress_1) pass their EtherNet/IP read and write flag in a form that doesn't match the rest of the model. Other generated files are being brought to one plain, positional argument style. These two entries should follow that style too. Both must still read with service 14 and write with service 16 at their current CIP addresses, with the optimisation flag still on. The comment above the counter should describe the call the same way.

Both attribute methods build a NotPersistentAttribute and a DeviceReadableWritableAttribute(true, false). They then build a CommunicationConfigEthernetIPReadAttribute with service 14 and a CommunicationConfigEthernetIPWriteAttribute with service 16. Both point at the same CIPObjectId: class 0x76, instance 1, attribute 88 for the counter and 48 for progress. The third argument is given by the name useMultipleRequestOptimization. Elsewhere in the model the same constructors take a plain positional true, for example the totalizer entries on class 0x0072. The named form is probably the one thing that ties these calls to a parameter name. If that name differs from the declared one, these two lines are the ones that break.

My fix is to pass true positionally and leave everything else alone. I could look up the declared parameter name and keep the named argument, since named arguments do document intent. But the sibling files are moving away from named arguments. The event-category entry is dropping serviceCode:, classIdInstanceIdAttributeIdTuple: and similar names. Following that keeps the generated output in one shape. The comment above the counter mentions useMultipleRequestOptimization by name, so I'll reword it to say that read and write both pass true as their third argument. It keeps its remark that Dev_Progress_1 does the same.

The edge case is how a positional argument binds. I still need to check that the third parameter of both attribute constructors is a bool, with no overload where true could land in a different slot. The totalizer calls with a trailing true suggest it works, but I'll confirm it for both the read and the write attribute. The service codes, CIP tuples, help links, constraints, labels and the U8/U16 rules stay as they are.

The main test is that the project builds. Beyond that, a test should build both attribute arrays and check four things for each entry. The read attribute carries service 14 and the write attribute service 16. Both share the expected class, instance and attribute. The multiple-request flag is set on both. The entry stays not persistent, readable from the device and not writable to it.